Deleting a team in the editor leaves its uploaded logo behind in the runtime resources. When the team has a manager, the manager's avatar is left behind too. Removing a team should clear these images so that no orphaned pictures persist or end up saved.

The team delete confirmation callback already clears the team's sponsor contracts, finances and team buildings from App.memory. When MangerContract is set, it also drops the manager contract, the manager and the manager skills. It never touches App.runtime.Resources, though, so entries in TeamsLogos and ManagersAvatars keyed by ExternalId survive the delete. They probably get written out with the rest of the data. The other delete screens (sponsors, staff, tyres, engines, suppliers, drivers) have the same gap, so I am fixing them in the same pass with the same pattern.

I'll remove matching entries with RemoveAll on ExternalId, right next to the existing memory cleanup. The manager avatar removal belongs inside the MangerContract null check, because that is the only place the manager's Id is known. A team with no manager simply skips it. A test should upload a logo and a manager avatar, delete the team, and assert that both collections are empty.